The input extender misbehaves around its limits. A field with `maxChars` of zero, meaning unlimited, accepts no typed characters and can throw when text is pasted. Near the limit, typing counts the caret character, and pasting ignores the text after the caret and lets one extra character through. A selection that ends exactly at the caret is not deleted. A single-line label with no line width can hang the formatter. An empty last line can throw during selection measuring. Multi-line fields without a configured minimum collider size start with an empty minimum. All of these should just work.

The character limit is enforced in two places, and they disagree. When a character is typed, the code compares `input.text.Length` with `input.maxChars`. That is the displayed text, which can include the caret character, so the field stops one short. When `maxChars` is zero, `Length < 0` is never true, so nothing can be typed at all. The paste path measures only `beforeCarat`, so text after the caret is never counted. It also deliberately adds one, which lets the field go past the limit. With `maxChars` at zero, the `Substring` length goes negative and throws once `beforeCarat` holds two or more characters. I want both paths to measure the same thing: the full text without the caret, which `BuildString(false)` probably produces. I also want both to treat a non-positive `maxChars` as no limit. I could have fixed each comparison on its own, but sharing one measure keeps typing and pasting consistent. For paste I clamp the remaining room with `Math.Max(0, …)`, because the text can already be at or over the limit. I need to check that `System` is imported for `Math`.

`DeleteSelectedText` removes from `beforeCarat` only when the selection ends strictly before that buffer's end. A selection dragged back to the caret ends exactly there, so it survives. The typed character is then appended after text the user meant to replace. Relaxing the check to less-than-or-equal fixes this, and `Remove` accepts a range that ends exactly at the length. I am updating the doc comment, since it currently describes the old behaviour as intended.

Two defensive guards belong with this. In the selection-measuring code, `fullsegment.Replace(lastLine, string.Empty)` throws when `lastLine` is empty, because `String.Replace` rejects an empty search string. When the last line is empty there is nothing to strip, so skipping the call is correct. In the wrapping code, the loop `while (size.x >= input.label.lineWidth)` can never finish when `lineWidth` is zero, because a printed size is never negative. Adding a positive-width check to the outer condition skips wrapping for labels that do not wrap. This matches how `isMultiLine` already requires `lineWidth > 0`.

During initialisation, `minCollider` may have been left at its default with a zero size. I take it from the attached `BoxCollider`'s center and size when it is unset, so the field never shrinks below its authored collider. An explicitly configured value is left alone. The cast is guarded by an `is BoxCollider` check, so other collider types are unaffected.

Tests should cover several cases. With `maxChars` at zero, typing and pasting must be unlimited and must not throw. With the caret in the middle and the text one short of the limit, exactly one character can still be typed. A paste must be cut to the room left, counting the text on both sides of the caret, and must paste nothing when the field is already full. Selecting back to the caret and typing must replace the selection. A label with `lineWidth` zero must format without hanging, and selecting on an empty last line must not throw. An unset `minCollider` must pick up the box collider's bounds.